In the boundary hatch command, if the user starts an object selection and cancels it with Esc, then goes on to pick an internal point and applies, the hatch is added twice. It should be added once, whatever was cancelled earlier.

The hatch entity code keeps an isCurSel flag that marks an object selection as in progress. Several exit paths leave the selection without completing it: the Esc/cancel branch that clears curSel, the branch that restores the osnap mode and returns false, and the later branch that restores osnap and may clean up curSel. None of them resets the flag. They restore the osnap value or clean up curSel and turn DisableUndoWrite back off. So after a cancelled window selection, the next pick-point run probably still sees isCurSel as true. It then takes the selection path as well as the point path, and the hatch is added twice.

The fix is to clear isCurSel on each of these early returns, next to the existing DisableUndoWrite reset, so every exit leaves the same state. Resetting it once at the start of the point pick would also work, but it would keep the stale state alive for any other path that reads the flag. For the test, I draw a closed rectangle, click empty space to start a window, press Esc, pick an inside point, press Enter, Apply, and assert there is exactly one vdPolyhatch. This needs the test feeder to learn an Esc entry that cancels the command and ends the engine's wait.